When a tournament checkpoint date falls near the end of a month or year, the daily check never clears it once the server date moves into the next month. The tournament state then stays stuck. Checkpoints should be reached correctly across month and year boundaries.

In GameData, the checkpoint check compares day, month and year each on its own. It requires checkPointDay <= the server day, checkPointMonth <= the month and checkPointYear <= the year. A checkpoint of 31 Jan against a server date of 1 Feb therefore fails, because 31 is greater than 1. The checkpoint is never reset to -1, and the tournament logic that depends on it probably never moves on. Adjusting the separate comparisons field by field would only get more complex. Building a DateTime from the checkpoint year, month and day and comparing it to dtDateTime.Date handles every boundary in one step. The -1 sentinel has to be checked first, because -1 cannot build a valid DateTime. Whether the stored day/month/year always form a valid date still needs a look.

The test in NetworkSessionTests sets the server time to 30 January 2024, so the checkpoint falls on the 31st. It then moves the server time forward two days into 1 February and sets TournamentStat to RegistrationStart. After enough frames for a sync, it asserts that the state falls back to TourneyStat.None and that HostLoop logs no errors.